When a project has no extra-item data loaded, submitting it crashes the background work. The user then gets an unhandled exception, or no useful message, instead of a clear result. Submission should work without extra items, and any failure during submission should show its error message to the user.

Right now the loop that attaches extra items to the project node calls `_AdditionDATA.Tables["T_ProjectTree"].Select(...)` with no check. When no addition data was loaded, `_AdditionDATA` is null and the worker throws. `backgroundWorker2_RunWorkerCompleted` then does `(bool)e.Result`. When the worker has faulted, reading `e.Result` throws a `TargetInvocationException` wrapping the worker's exception, so the user sees a crash and not the real error. I guard the loop with a null check on `_AdditionDATA`. That makes "no extra items" simply mean none get added, which matches the comment that these items come only from that source.

I also want failures to reach the user, so the completed handler first checks `e.Error` and shows its message with `PrivUtilTools.MessageBoxShowError`. The success path runs only when `e.Error` is null and the result is true. A test should submit a project with `_AdditionDATA` null and expect success. It should also force an exception in the worker and expect the error message box, not a crash.